In battle, a round's actions do not land where they should. A move aimed at the user itself, or a charge that builds tension, is applied to whatever target group the round picked, so a monster charging against the party raises the party's tension instead of its own. Guarding does nothing, because a guarding chara takes full damage. A round-long status such as the guard, which is set when the round is decided, is also set a second time when the action plays. Each action should affect the right chara, and guarding should reduce the damage taken.

PlayAction, after its special cases for flight, team calls and calls of the same kind, builds its target list the same way for everything else. It takes each chara in the target group whose id matches ai.target_group_id, that is valid, and that is alive (dead ones count too for FUKKATSU), narrowed to one chara when the range is ONE. It never checks the action's own direction. A spell whose direction is TARGET_DIR.ME, or a TAMEKEI charge, therefore lands on whoever the round's decision pointed at. For a charge that is plainly wrong: the tension rise belongs to the chara charging.

My fix is to decide, before the loop, whether the action is self-directed: its direction is ME or its effect is TAMEKEI. In that case the only target is the actor. I considered adjusting ai.target_group_id upstream instead, but the round's target may be meaningful to other consumers, such as the visual commands built from the result, and I would rather not touch that data. Keeping the choice local to PlayAction is smaller and makes the rule easy to read. The self branch skips the validity, HP and range checks, so the actor is always its own single target. That seems right for an action the actor is performing. The ternary has to wrap the entire old condition, range clause included, so the precedence needs care.

Guarding is the second gap. The DAMAGE branch scales power / 2 − defence / 4 by the tension rate and, for a group attack, by the falloff for each further target, but it never asks whether the target is guarding. I will multiply the rate by one half when c.CheckState(ai_param.BTL_STATUS_GUARD) holds. Because this folds into the same rate, the halving combines multiplicatively with tension and the multi-target falloff, and the truncation to int happens once at the end, as it does now. A miss or dodge still skips the damage entirely.

The third issue sits in the default branch. Any effect whose ACTION_EFFECT record names a status gets that status put on the target during play. Guard-like statuses that last the round are, as I understand it, already applied when the round is decided (CMonsterAI.adjustActionStatus). Applying them again at play time would at best duplicate the work and at worst reset a timer or trigger the status rules twice. I still need to confirm that adjustActionStatus really covers every such effect. If an effect carries dq_action_data.EFFECT_FLAGS_ALL_OF_ROUND in its effect_flags, I will record it as brsACT_ETC, as already happens for effects that have no status. The header comment should state all three rules.

In the menu code, choosing a team call through the Ability or Spell command needs the called team chosen at that point, so the order can show the team's name. The existing "first callable team not yet called this battle" loop becomes a shared helper used by both places. Its behaviour does not change.

Tests should check four things. A charge used by a monster whose round target is the party raises the monster's tension and leaves the party's unchanged. A ME-direction spell affects only its caster. A guarding target takes half of what an unguarded one takes under the same tension and group position. An action flagged for the whole round produces an ETC result without setting its status a second time.